During start-up the app config is only read once the optional bundles start loading, after the first start-up state has already run its init child states. Those states and the application's own setup use the editions, which are config sections, so they run before the config exists. The config bundle should be loaded and read before anything that depends on it, and only the optional bundles should load later.

Today StateInitLoad.Enter does three jobs. It adds UpdateManager and AssetBundleManager to the root, calls ResetState on the manager, and requests ConfigBundle together with OptionalAssets. When the bundle that finishes is ConfigBundle, the completion handler calls AppConfig2.Load(true). StateInitLoad runs after StateInitApplication. So the config is read only after StateInitApplication has finished its init child states, and those states need the editions, which live in the config. That ordering is the cause. Keeping the config load in StateInitLoad and simply moving this state earlier would not help, because StateInitApplication itself is where the config is first needed. So StateInitApplication takes over the manager setup and the config request, reads the config when the bundle arrives, and waits for AppConfig2.IsLoaded() before running its children.

That leaves StateInitLoad with only OptionalAssets to request. I keep ConfigBundle on it as the shared name that StateInitApplication refers to. It must stop adding the managers, or they would be added to the root twice. I also update its summary to say the config bundle is already in. If OptionalAssets is empty, pending starts empty; UpdateOrdered probably finishes the state right away, but that still needs a look. RootNode and MagicApplication change with this, so that the application is added only after both start-up states are done. Tests should pin down four things: the config is read before any init child state runs, StateInitLoad never requests ConfigBundle, each manager is added once, and MagicApplication arrives after StateInitLoad finishes.